The coded-order missing-items editor refers to a "replace with URL" value for a missing place and a missing publisher that probably does not exist in the model's MissingItemEnum, so it likely fails to build. The URL radio buttons should write the model's URL value, UrlExistOfOmitted, and stored styles using it should reopen with the right button checked. Otherwise these choices cannot be edited.

The editor uses MissingItem.MissingItemEnum.ReplaceUrl in four places. In the two switch statements that set the radio buttons from the stored setting, it checks rdoCityReplceUrl for the place and rdordoPressReplaceUrl for the publisher. In the two handlers that write the choice back, it sets refList.MissingPlace.MissingItemE and refList.MissingPublisher.MissingItemE. The model assembly, Ixririo.EvleVo.Model.RefStyle, probably has no ReplaceUrl member and names this choice UrlExistOfOmitted. I could add a ReplaceUrl alias to the enum, but the model is shared and its names are what gets stored, so I'll change the editor to match the model. All four uses have to change together. If only the write side changed, a saved style would not check the URL button on load.

The handlers around these writes also set StyleGeneral.IsChanged and call ReferenceList.Remove with the language's ISO name, and that behaviour stays the same. A test should build a Journal with an "en" reference list and create StyleMissingItemsSettingCodedOrder. It should check rdoCityReplceUrl and assert that MissingPlace.MissingItemE becomes UrlExistOfOmitted. A second check should confirm that loading a style with a stored choice checks the matching radio button.